When someone creates their first project on a fresh install, the preferences do not yet hold a document storage path. The project itself should still be saved with its billing set up as chosen. Its document folder cannot be made, though, and the user is not told why it is missing. After saving, the page should say plainly that the project was saved but its document folder could not be made. The user then knows the work was kept and that storage still needs setting up.

The first-run test for adding a new project opens the add-project page. It posts back to pick the client "Fern Firstrun", then posts the continue step with number FR-101 and checks that the bill row reads "Hourly Rate". It never clears `doc_storage_path_win`, so it runs with whatever path the shared fixture holds. That means it does not exercise the real first-run state, where the preferences have no path. I still need to look at what the save does when the path is null. It probably fails to build the folder without any word to the user.

I want the save to go through and the returned page to carry a flag. I'll use a hidden field, `hdnDocErr`, set to "true". Page script checks it, clears it, and raises an alert that starts "The project was saved, but its document folder could not be made." I prefer a field that the script clears over emitting a bare startup alert. Clearing the value means a later postback of the same form does not raise the alert again. The page also goes on normally instead of erroring after the project row already exists.

In the test I'll read the current path and set it to NULL before the two posts. I'll restore it in a Finally, falling back to DBNull when it was null, because other tests in the collection share the fixture's preferences. The test should pin down three things: the billing still saves, the hidden field comes back as "true", and the script clears the field before it alerts.